Code that works with slides through the PuOfficeComWrapper wrapper types cannot set a slide's proofing language, because the language service only takes raw PowerPoint interop objects. Callers on the wrapper path need to be able to change a slide's language directly.

Today the language service interface has ChangeLanguage taking a PptLanguage with the UI updater and user settings, and GetLanguage taking an interop Slide. The only member on the interface that sets a language on one slide given an MsoLanguageID is ChangeLanguage(MsoLanguageID, Slide), which takes an interop Slide. The design-time stub already has ChangeLanguage(MsoLanguageID, Slide), but with the code moving to wrapper types such as IPptSlide and IPptShapeCollection, a Slide-based member does not fit those callers. I will add an overload, ChangeLanguage(MsoLanguageID languageId, IPptSlide slide), and import PuOfficeComWrapper.Ppt so the interface can refer to IPptSlide.

I prefer an overload to turning IPptSlide back into an interop Slide at each call site. That keeps the calling code on the wrapper, and callers that use the interop types are left as they are. Every implementer now has to provide the new member. The design-time view model throws NotSupportedException. The real service needs an actual implementation, which I still have to check. A test should confirm that the language set through IPptSlide reaches the slide's text and that GetLanguage reads it back unchanged.